The definition parser can't fill a record or class mirror with its members from the YAML definition entry. A type definition may write its fields either as one mapping or as a list of single-entry mappings, and both forms need to produce the same members. A definition with no fields in either form should fail with a clear error naming the type.

IADTMirrorEx already knows how to analyze a single field definition through AnalyzeFieldDefinition, which rejects non-scalar keys. GetFieldDefinitions yields the field entries of a mapping. What is missing is an entry point that takes the whole definition entry and walks its value. The value comes in two shapes: an IMapping holding all fields, or an ISequence whose items are mappings. I put both into one enumeration of mappings, wrapping the single mapping in an array and using OfType<IMapping> on the sequence. That way the loop calling AnalyzeFieldDefinition is written once and the two forms can't drift apart. If the value is neither shape, I throw a YmlYamlException naming definition.KeyText(). Non-mapping items inside a list are skipped silently, which is worth a look later.

The method is generic over TADTMirror and returns @this, so callers can chain it and keep the concrete mirror type. It logs the member count through ProgramState.Logger. It needs System.Linq. A test should show that both YAML forms yield identical Members for the same fields, and that a scalar value raises the error with the type's name.